Several public method names are misspelled: SetMsgCompressedSzieHdrParam, CheckLocalUsersFroSentMsg, and a few others in related code. The typos make the API awkward to search for and easy to call wrongly. They should be corrected to normal spelling everywhere, with behaviour staying exactly the same.

Two public members of this class carry typos. SetMsgCompressedSzieHdrParam writes the compressed size into a message file's header. The class calls it itself after compressing, and transport session code calls it through msgWork. CheckLocalUsersFroSentMsg checks local users for a sent message and is called from the mailer's send path. A simple rename is the right fix. Keeping the old names as forwarding wrappers would keep the misspelling alive in the API, and every caller is inside the project anyway.

Renaming a public method breaks every call site that still uses the old name, so each caller has to change in the same pass. That covers the transport session calls, the inbound processing call and the mailer call. It is also a good moment to fix nearby misspellings: the delPermanet locals and parameter in the move/copy code, and WriteBrakeDataInf on TranspWrk. A rename of the parameter in MoveCopyMsgFiles is local, so only its own uses need editing. WriteBrakeDataInf is a method, so its definition and any other callers still need a look. No behaviour changes, so a clean build is the real check. A search for the old spellings should come back empty.